The configuration save and load code works out property order in two places. Writing puts plain values first as element attributes and child elements after them, and reading has to walk the properties in that same order. Each side has its own copy of the ordering expression, so they can drift apart and break round-tripping of saved options. The order should be defined once, and write and read should both use it.

Right now the writer takes `options.GetType()` and the reader takes `options.GetType()` again. Each then calls `GetProperties()` and runs the same `OrderBy`, which tests whether the property's `SaveRuleAttribute` rule (a fresh default attribute when none is present) is not `SaveRule.Standard`. Because false sorts before true, standard values come first and are written as attributes before any child element. The reader depends on walking in that same order, but nothing ties the two expressions together. A change to one side, such as another rule kind or a different tiebreak, would quietly desync the files.

I'll pull the expression into one private static helper that takes a `Type` and returns the `PropertyInfo[]`, and call it from both places. I'll move the explaining comment onto the helper and note that `OrderBy` is stable, so properties with the same rule keep the order `GetProperties` returns. Behaviour should not change. A round-trip test is worth keeping or adding: save an options object that has both attribute and child-element properties, load it back, and check the values match. That test pins the write and read order together. The related test cleanup, reusing `WhenShown` instead of an inline timer, goes alongside this.